Recalculating a declaration that has a titular rent section but no dependants section fails. The titular rent total should still be written. Declarations without dependants are common, so the import has to handle the missing section instead of breaking.

In RendPFService each total setter looks up the section with FirstOrDefault and then chains straight into Attributes and SetValue. When rendPFDependente is absent, the dependant setters dereference null and throw. The dependant-by-cpf lookup also reads Attribute("cpf").Value without a guard. Because of that, a declaration with only rendPFTitular probably never gets its totalAlugueis written. The titular setters have the same exposure, and TotalOutros is dereferenced with no null-conditional at all.

I would rather make each setter tolerate a missing section or attribute with null-conditionals, and skip the write when the computed value is null. Wrapping the whole recalculation in a catch would drop the titular totals along with the failure. I apply this to every rendPF setter and leave the TreatException handling as it is.

The test removes rendPFDependente, puts "1500,00" as alugueis in janeiro, recalculates, and asserts that rendPFTitular totalAlugueis is "1500,00".